The dialog table layout helper does not compile: the button's minimum size measurement asks for a property that the measured text result does not have. Callers also want to pass a few labels straight to the label-height upkeep on a table, without first building a list.

In the button sizing code, TextRenderer.MeasureText already returns a Size, and the result is then read through `.Size`. Size has no such member, so the build stops there. The variable named textWidth is then used for its Width, and probably its Height too, to work out the minimum size: text width plus 30 scaled units, text height plus 8, each held to at least the scaled floor. The fix is to keep the MeasureText result as the Size it already is. The flags and the arithmetic stay exactly as they are. The name textWidth is a bit misleading, but renaming it is not needed for the fix.

KeepLabelHeightsCurrent takes a TablePanel and an IReadOnlyList<Control>. Call sites that have only a few loose labels need an array cast or a list just to call it. I will add an extension overload with params Control[] that casts and forwards to the list version, so the behaviour lives in one place. Because the array is cast to IReadOnlyList<Control>, the call binds to the list overload and does not recurse. Some caller that passes an array might now resolve to the params form, but it forwards to the same method, so nothing changes for it. A test should show that the file builds, that a button's minimum grows with its text as before, and that the params call gives the same label heights as the list call.